When a parent navigates to the classes page through their own menu entry, or goes back to it, the menu highlights the instructor's classes entry instead of the parent's. Lookup should prefer the entry that is actually in the current menu. That way the highlight stays correct and consistent.

Right now, when the frame navigates and ContentFrame.SourcePageType is set, the handler finds the menu entry by taking the first item in _pages whose Page matches e.SourcePageType. ClassesPage appears twice in that list, and "classesinstructor" comes first. So a parent's menu gets a tag it never contains, and the highlight is probably lost or wrong after back navigation. The doc comment on _pages even describes this first-match behavior as if it were intended.

I would rather not reorder _pages or split the page type. Reordering just moves the bug to instructors. Instead I gather the Tags of the NavigationViewItems in NavView.MenuItems. I pick the first page entry that matches both the page type and one of those tags. If nothing matches, I fall back to the old first match, so pages outside the menu still resolve. I'll update the doc comment to say "classesparent" for parents. A test should check both roles: a parent's menu highlights "classesparent", and an instructor's menu highlights "classesinstructor".